On the Configuration page, clearing some numeric boxes (minutes to check on start, days to raise the approval level, number of required approvals, access movement gap, task movement gap) makes saving fail instead of storing 0. Other numeric boxes already save as 0 when emptied. Emptied boxes should save as 0 and show the success message.

The save handler reads most spin editors through Value and wraps it in Convert.ToInt32, which turns a null into 0. A few fields instead go through Text: TimeToCheckOnStart, NumberDaysRaiseApprovalLevel, NumberOfApprovals and TimeBetweenAccessMovs. An emptied box posts an empty string, and Convert.ToInt32 throws on that, so the save aborts. The existing comment even admits the Text fields rely on the control always posting a number. The fix is to read those fields through Value like their neighbours. I prefer that to adding parsing or a default for the Text fields, because it keeps one consistent path, and I'll reword the comment to match. The task-gap box, ASPxSpinEditTimeIgnoreTaskMovs, still needs a look in the part of the handler further down.

A test should post the form with the company name and all five of these boxes blank and press ButtonSave. It should assert that "Data saved successfully" appears and that reloading the page shows the new name, proving the save went through.